When a cloud save is found at startup and the sync popup opens, its title does not fit the situation. A save that differs from the local one, and a newer save offered for loading, should each get a heading that says so clearly. That way players understand what they are being asked before they reset their game to the online save.

In the cloud sync flow, a save-sync popup is added with AddPopupAsLast, given the online save, and titled with SaveSyncPopup.TitleType.Different when isDifferent is true and TitleType.Greater otherwise. OnClickYes then calls DataShareSystem.ResetGameWithSave(onlineSave). The title variants are named after how the saves compare, not after what the player is being asked. The popup's title choices are being renamed to Detected (a differing save was found) and Load (offer to load the newer save). This call site maps isDifferent to Detected and the other case to Load, and leaves the yes handler untouched.

Because the enum members are renamed rather than added, every other use of Different or Greater elsewhere in the project has to be checked, along with the text or localization keys the popup probably picks from the enum. A test should confirm that a differing save shows the Detected title, that the other case shows Load, and that confirming still resets with the online save.